The stats field classes read awkwardly. Attribute lookups carry redundant explicit name casts, and LINQ predicates are parked in throwaway local variables before use. One multi-value enumeration field also spells its enumeration-type attribute name as a raw string literal, unlike every other lookup, which uses its tag field. I want these files to read plainly and consistently while loading, saving and parsing exactly as they do today.

In the parsing code, each comma-separated token is mapped through a lambda. That lambda copies Enumeration.Items.Items and a Func predicate into locals before calling FirstOrDefault. The null check passed to Any lives in a separate predicate2 variable. In Load, the value attribute is fetched with item.Attribute((XName)valueTag), and the enumeration-type attribute with the literal "enumeration_type_name". Since string converts implicitly to XName, the casts add nothing, and the locals only obscure the query. I'll inline the predicates as lambdas and drop the casts. Query semantics, deferred execution included, stay identical, and the rejection on any unmatched token keeps its early return false.

The one spot that needs care is replacing the literal with enumerationTypeNameTag. This is only behavior-neutral if that field's value is exactly "enumeration_type_name", so I still need to check its declaration before switching. The sibling files get the same treatment: casts go from NameTag, DefinitionTypeTag, IsInheritedValueClearedTag, colorTag, keyTag and valueTag, from the new XElement(Tag, …) call, and from the temporary variables in the single-enumeration Save. A round-trip test should pin this down. It should load an element with a valid enumeration type and a multi-value string, save it, and compare the attributes. It should also confirm that an unknown token still returns false and leaves Items untouched.